Two test classes, ServiceTests and FeatureTests, each build a saved game file by hand in their own Continue helper. The code is nearly the same, but the two copies have already drifted apart: one writes a level and ball types, the other doesn't. I'd like one shared way to write a player's save for tests, so the format lives in one place and other test classes can use it too.

Today each Continue builds the "user" file with a StringBuilder. The first line holds the player JSON, with defaults and the caller's `player` members appended. The second is a waiting ball with Step `wait`. Then comes one line per "power,x,z" string, with positions scaled by 100 into PosX/PosY. ServiceTests uses max power 30, writes m_Lv:1 and an optional fourth BallType field. FeatureTests uses max power 6, omits m_Lv and BallType, and parses every field as a float before formatting. I'll move the ServiceTests form into a public static helper on Play, since both classes already construct Play. It takes the directory, player fields, wait, balls and maxPower, and creates the directory itself. Each Continue keeps its own setup and seed and just calls it.

The one behaviour shift is for FeatureTests. Its saves now gain m_Lv:1 and BallType 0, and Step is written as the caller's text rather than a reformatted float. Its ball strings look like plain numbers, so this should load the same. I'll confirm by running the existing feature and service tests unchanged rather than adding new ones. The unused System.Text and Linq usings in the test files may need pruning.